The home page's setup and cell-building code is cluttered with throwaway locals: values are stored in a temporary only to be copied to the real target on the next line, and a loop counter is incremented but never read. The image cache duration is written as a float cast to double instead of a plain thirty days. This makes the page harder to read and maintain. The wanted outcome is the same page behaviour, with picker selections, event and date lists, cached image settings and cell layouts all unchanged, expressed in cleaner, direct code.

Right now the page constructor goes the long way round for several assignments. For `tpicker` it stores `Items.IndexOf("Time")` in `num` and then assigns `num` to `SelectedIndex`. For `cpicker` it does the same with `num3` for today's date string `text` and `num4` for "All". `GetDateItems()` is stored in `dateItems` before `.ToList<EventData>()` goes into `EventSheduledData`, and `GetItems()` is stored in `items` before it reaches `DistinctDAte`. None of these temporaries is used again. The only job they have is to make the reader follow one more name.

The loop over `DistinctDAte` also counts up `num2`. Nothing reads it after the loop, so it is dead state and can go. Removing it has no effect on which dates get added to `cpicker`.

The two cell-building methods each construct a `StackLayout` into `stackLayout3`, assign that to `TIhomepage.cellLayout`, and return `TIhomepage.cellLayout`. I'll assign the new layout straight to `TIhomepage.cellLayout`. The object initializer still sets the same orientation and options and still has `TIhomepage.stkFinalMainCell` as its child, so the return value doesn't change. I considered returning the new layout directly and skipping the static field. I'm not doing that, because other code may read `cellLayout`, and the point here is tidying, not changing what state gets kept.

`CacheDuration = TimeSpan.FromDays((double)30f)` casts a float literal to double. `TimeSpan.FromDays(30)` makes the same call: the int converts implicitly to double and the value is exactly 30 either way, so the cached-image lifetime is untouched. The same pattern shows up in both cell methods, and I'll change both.

There are a few edge cases to check. Evaluation order is unchanged: `IndexOf` still runs after the items are added. The `Contains` check on `text` still decides whether to pick the date or "All". If `GetDateItems()` or `GetItems()` throws, it does so at the same point as before, and the first call is still inside its try block. The `!= null` checks after `ToList` stay as they are. They were effectively redundant before too, since `ToList` won't return null, and I'm leaving them because this is purely a cleanup. The comment about "Time" and "Room" checks needing to change together still holds, since the strings don't change. The same kind of cleanup is being done in sibling pages: `FilterData` and `FilterrrData` lose their `ar` and `id` temporaries, `stackUpper` and `search` replace `sd` and `stackheader`, the notification archive handler drops the discarded `new Notification()`, and `Txtsearchframe` is built directly. I'll keep the style consistent across these.

There's no new behaviour to test. A test, or just a manual check, should confirm that the time picker opens on "Time", the date picker opens on today's date when it is present and on "All" otherwise, the date picker lists every distinct date, and both cell templates still return a vertical layout containing the main cell with images cached for thirty days.